Many Hierarchy cmdlets carry repeated comments about what passing -Hierarchy:$false does. The same remark is copied across files in slightly different words. It should be trimmed so each comment only says that the bound state of Hierarchy is what gets read.

In the Get-UcsCentralStorageLunMaskGroup query path, the hierarchy argument to MethodFactory.ConfigResolveClass is "true" or "false". It depends only on tmpArgs.IsBound(ARGS_PARAM_HIERARCHY), and the comment above that call goes on to explain the -Hierarchy:$false case. Sibling files in both the UcsCentral and Zalvero cmdlet namespaces repeat the same explanation in many places: on Hierarchy properties, on private hierarchy fields, and beside the IsBound("Hierarchy") blocks in GetCmdletArgs-style methods. Each copy uses its own wording, so they have to be maintained one by one.

I am shortening each comment to the part that describes what the code checks, which is binding, and dropping the extra sentence about the false case. Where a comment was nothing but that remark, I delete it whole. I am not changing any executable statement, so the ConfigResolveClass call and every IsBound branch stay as they are. Whether an explicit false should be honoured is a separate question. Other cmdlets outside this set probably carry the same remark and still need a pass. A clean build is the check here, since behaviour is untouched.